Once a repair finishes, the tablet's completed-task screens for the bridge, the living quarters, the right and left hemispheres and the atrium do not report the task as completed. Those five screens look at whether the repair job was marked done, but that is not where finished construction ends up. So the player repairs a room and the tablet never shows it done. The completed screen for the new decor items also shows the title of the first research task when it should show the second one's. Each completed screen should match the room or research actually finished.

DisplayCompleteTask19 through DisplayCompleteTask23 each check a JobManager flag: RepairAtriumTopComplete, RepairLivingQuartersComplete, RepairRightHemTopComplete, RepairLeftHemTopComplete and RepairAtriuMBottomComplete. When the flag is true, they set the title, the "Task_Completed" status and the rewards. Finished construction seems to be recorded on RennovationManager instead, as AtriumTopFixed, LivingQuartersFixed and so on. RennovationManager is already consulted elsewhere (MemoryBankFixed is part of the setup for a running repair). TimeManager is also now calling RennovationManager.UpdateConstruction each tick that dontAllow is false, which probably makes the Fixed flags the single result of a countdown. Whether anything still sets the JobManager *Complete flags needs a look.

I could keep the JobManager flags and set them when construction ends. That would mean two flags for one fact, and they could drift apart. It is simpler to have the display read the state the construction system owns. So each of the five checks switches to the matching RennovationManager field. The atrium bottom one also moves off the oddly cased RepairAtriuMBottomComplete onto AtriumBottomFixed. The titles, descriptions and rewards stay as they are.

Separately, the NewDecorItems branch sets the title to "Research_Task1". New decor items are the second research reward, so it should be "Research_Task2". This belongs with the other string fixes going in with this change: the Repairing task codes shifted by one, "Task_Title_PickUp", and the restrooms timer.

A test should put a repair under way, for example the bridge with a short construction timer. It should wait until the timer runs out, open the tablet's completed page, and assert that the title is "Task_Title_RepairBridge" and the status is "Task_Completed". The completed screen should also add the task's CP to the count. A separate check should cover the decor screen showing "Research_Task2".